Plugin discovery and type lookup each have their own copy of the logic that tolerates assemblies with missing references. The same duplication exists for the logic that finds the plugin declaring a type. These copies can drift apart, and a plugin could then be recognised in one place but not the other. Each behaviour should be defined once and shared, with no change in behaviour.

In this class, GatherPluginDescriptions calls asm.GetTypes(). When that throws ReflectionTypeLoadException, it falls back to the non-null entries of e.Types. The static GetTypes(Type, Assembly, ...) helper in the other class does exactly the same thing inline. So it is duplicated. GetDeclaringPlugin here is private. The public GetDeclaringPlugin(Type) elsewhere repeats its AssemblyFiles.SamePath comparison against the type's assembly file path.

I'll move the tolerant type enumeration into AssemblyFiles as an extension method, GetLoadableTypes, since that class already deals with plugin assembly files and loading. Its summary will be widened to match. Both loops then call it. For the declaring-plugin lookup, I'll make PluginValidator.GetDeclaringPlugin internal and have the public method delegate to it, rather than adding a third home for that logic. The key edge case is an assembly with a missing dependency. Its loadable types must still be returned and null entries dropped, both during plugin gathering and in type discovery. A test should pin that down, plus the check that GetDeclaringPlugin returns null for a type whose assembly belongs to no plugin.